The building job tests drive the UI by calling handler methods directly: confirm and cancel placement, pick a shop item, close the shop or zoo-level window, click a gift card, close the active popup. A real player can't press a button that is hidden, disabled or covered. Calling the handler skips all of that, so these tests can pass while the UI is actually unusable. Also, the popups the game opens at start (login reward, calendar and so on) stay up, and their rewards never get collected. The balances a test reads then differ from what a player would see. The tests should act the way a player does: only through buttons that can be tapped, with the start popups cleared first.

Today the fixture constructor only stores `_game`. The helpers and tests then reach into view components and call their handlers directly. Examples are `buttons.ConfirmInputMode()`, `PlacementButtonProvider.CancelInputMode()`, `popups.CloseCurrentPopup()`, `view.ItemSelected()`, `shop.OnCloseClicked()`, `window.OnCloseClicked()` and `cards()[0].OnClick()`. A few places already go through `GameStart.Tap(button, handler)`, such as the rotate button and the buy button in the purchase popup. So the suite has a mechanism for tapping like a player, but most interactions don't use it. A direct handler call succeeds even when the button is inactive, not interactable or under another panel. That is exactly the class of bug these end-to-end jobs should catch.

The fix is to route every one of those calls through `GameStart.Tap`, with the component the player would press and the handler it triggers. Placement confirm and cancel use `ConfirmButton.Button` and `CancelButton.Button`. The shop item uses its `BuyButton`. For the windows, popups and gift cards I pass the component itself, because I have no separate button reference to hand. I assume `Tap` can check a component that isn't a `Button`. That probably means checking active state and hit-testing, but I still need to confirm it in `GameStart`. The alternative would be a new helper per view. That would spread the logic around, while `Tap` already owns the "is this reachable" check.

For popups, `CloseCurrentPopup()` closes whatever the manager holds without any press. Instead I take `GetActiveNotification()` as an `INotification`, cast it to `Component`, and tap it with `active.Close`. The cast assumes every notification is a MonoBehaviour. That is probably true, but an implementation that isn't would throw here, which would be a loud failure, not a silent one. I read the active notification once into a local, so the tap target and the close delegate belong to the same instance.

The start popups are the second issue. Login reward and calendar popups open as the game starts. Their close buttons also collect rewards, such as the login coins. If a test never dismisses them, the coin balance it checks against the server lags behind a real session, and the popups may block later taps now that those taps are checked. So in the constructor I find the `PopupManager` and run `_game.RunUntil` with the existing `ClosePopup` helper. `ClosePopup` always returns false, so the loop keeps tapping until there is no active notification and `HasNext()` is false. That also covers popups that are queued and show one after another. I rely on `RunUntil`'s default timeout here. If a popup never closes, the constructor fails, and that is the right outcome.

One edge case is in the confirm-or-cancel helper. It taps confirm only when `interactable`, and after 0.3 seconds it cancels if the input mode is still not the default. The cancel button must then be visible, so that path now really checks that placement mode offers a way out. In the shop purchase, closing the shop after the buy popup goes away now requires the shop to be on top again.

Tests should keep asserting what they already do: warehouse counts after the gift tap, the bed's cell after confirm, server state. The change is that reaching those states now requires the buttons to be actually tappable. The balance assertions should hold once the start rewards are collected, and I should check any expected coin values that quietly relied on the login reward not being taken.